Native callers cannot reach IPreviewBuildsManagerStatics through the managed projection. The class declares the public AbiToProjectionVftablePtr and has an IsSupported handler, but nothing gives that pointer a vtable. It should point at a table shaped like the WinRT interface: IInspectable first, then the interface's two members in order, so calls land on the right handler. The sibling Windows.Management ABI interfaces need the same fix.

Right now IPreviewBuildsManagerStatics declares AbiToProjectionVftablePtr and defines Do_Abi_IsSupported_1 as an UnmanagedCallersOnly stdcall entry. Nothing ever assigns the pointer, so it stays zero. I'll add a static constructor that allocates the table with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus two pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front of the table and fills slots 6 and 7. IsSupported is the second member, which matches its _1 suffix, so it goes in slot 7. The projection carries no handler for the first member. Leaving that slot as a null or garbage pointer would crash a native caller, so slot 6 gets a stub that returns E_NOTIMPL.

The stub takes only thisPtr. Under stdcall, a mismatched argument count is probably only safe on x64 conventions, and that still needs a look for x86. I'll write the same pattern into IPreviewBuildsManager, IMdmSessionManagerStatics, IMdmSession and IMdmAlert, each with its own slot count. A test should QueryInterface to this interface on a managed object, call slot 7 and check that IsSupported comes back. It should also call slot 6 and confirm it returns E_NOTIMPL rather than faulting.